When a user ticks the delete-password option in the change-password dialog, the removal request is sent, but a second update with the typed-in values is sent right after. That second result decides what the user is told, and it can undo the removal. Deleting should send only the removal and report its outcome.

Right now, if deletePassword is set, the code calls UpdatePWToSourceByID with "-1" for both password fields and throws the result away. Then it falls through and calls UpdatePWToSourceByID again with newPassword and confirmPassword. Only that second call's return value goes into the switch. So a removal is probably followed by an update using whatever is in the boxes, possibly empty values. The 0/1/other handling then reflects that update, not the removal.

I'd rather not duplicate the switch in a delete branch. Instead I'll pick the values to send first: local sentPassword and sentConfirmPassword start from the entered values and become "-1" when deleting. Then there is a single service call whose result drives the existing switch. The retry loop still works. If the removal returns 0, the error shows and the dialog reopens with the ref values the user entered, which stay untouched. A test should check that deleting makes exactly one service call, with "-1" for both fields, and that a normal change still sends the typed values.